The test helper that runs the serial receive handler on its own thread cannot deliver event arguments the handler accepts. Any exception thrown there escapes the test instead of failing it. Receive-path tests need to run the handler correctly and report its errors as ordinary assertion failures.

Today DataReceived starts a thread that calls Click("serialPort1_DataReceived"), and Click replaces a null argument with EventArgs.Empty. The handler probably takes a SerialDataReceivedEventArgs, so reflection would likely refuse EventArgs.Empty with an argument exception. Worse, that exception is thrown on a thread the test does not own. It never reaches the test method and may bring down the test host instead of showing up as one failed fact. The new SerialTests call window.DataReceived() and then check the MSG log, so this path has to work and has to report errors.

I'll split out a private Call that passes the given arguments as they are. Click keeps supplying EventArgs.Empty, Link passes its LinkLabelLinkClickedEventArgs, and DataReceived passes null. I'm dropping the optional parameter from Click rather than keeping the null-to-Empty fallback, because that fallback is what hides the bad argument. Any caller that still passes a second argument to Click needs a look. Inside the thread I catch the exception, keep pumping with Application.DoEvents until the thread ends, then Assert.Null on it. A handler that throws then fails the calling test with an Assert.Null failure.